Two things go wrong around doors. First, if the player walks through a door while standing beside an item, the next room still shows that item's open prompt and pocket label. Second, opening the menu from the hallway and loading makes a fresh audio mixer, so the snapshot is no longer the expected "small". Both need fixing so that room state and audio stay consistent across transitions, and both should be pinned by tests.

In the scene setup, Scenes.Menu gives its audioManager a brand-new AudioMixer every time. After the player has passed through DoorMatte and picked up the hallway's mix, opening the menu replaces that mixer. The snapshot then reads from a different object and no longer ends on "small" after Load back into Room3. Since the mixer is a single asset in the real game, the menu should reuse the mix of the audioManager already tagged in the scene, and create a new one only when none exists. I prefer that to copying snapshot state across mixers, which would drift. The leftover prompt problem is in game code I still need to trace. Probably whatever holds the item the player is "in" survives the door transition and is never cleared.

There are two tests to write. The first enters lippenstift's trigger, collides with DoorMatte, then presses space and q in the next room. It asserts that Canvas/thething is inactive and that PocketItemName text is empty. The second goes door → Menu → Load and asserts that World.Scene is "Room3" and that Audio.mix.currentSnapshot.name is "small". While working on this I am also fixing World.Only so that it captures the name before Destroy, instead of reading go.name afterwards.